Under concurrent requests, pages backed by the shared data-access class intermittently fail or return wrong results. All requests share one connection and command, so one request's work interferes with another's. Each request should get correct data regardless of load. Separately, a cleared search box should show all records again.

Today SqlData holds a single static OleDbConnection and OleDbCommand, created once and reused for every call. ASP.NET serves requests on many threads, so two requests can overwrite each other's CommandText, or close the connection while another reader is still open. Making the fields [ThreadStatic] gives each worker thread its own pair. Because a ThreadStatic field initializer runs only on the first thread, I drop the initializers and create both objects lazily in openConnection when conn is null. Pooling or a per-call connection would be cleaner, but subclasses probably use the protected fields, so keeping them avoids rewriting callers. The cleanup path can now run with dr still null after a failed ExecuteReader, so it needs a null check before Close.

The admin search pages keep the old ViewState["SchKey"] when the box is empty, so they should reset it to null. Tests should make parallel requests to the product list, and post an empty search to check that the full list comes back.